In the options menu, the Scroll Speed slider is tied to the same value as the FX volume. Moving one slider moves the other, so players cannot set scroll speed apart from effects volume. Scroll speed should be its own setting, with its own value.

The Scroll Speed slider in the GUI code of OptionsMenu reads and writes the field fx. That field also holds the effects volume and starts at 1f, as does sound. This is almost certainly a copy-paste slip from the volume sliders. So any drag on Scroll Speed quietly changes the FX level, and the reverse. The simplest fix that matches how sound and fx are already held is a separate private float for scroll speed, defaulting to 1f. The slider then binds to it and keeps its 0f to 1f range.

I still need to check how fx and sound are loaded and saved, probably through Preferences as in HUD with "fxVolume". If they are, the new value needs the same load and save, or it will reset each time the menu opens. A test should check that moving Scroll Speed leaves the FX value alone, and the other way round.